When saving Tasks and Rules fails, whether from a service error, the service returning false, or an exception, the Save button stays disabled and the unsaved-changes flag is cleared anyway. The user can't retry and loses the warning about unsaved work. Only a successful save should clear the flag, and any failure should let the user save again.

Right now the `finally` block always sets `btnSave.IsEnabled = false` and `Statics.IsDirty = false`. Since the save is asynchronous, that `finally` probably runs as soon as the call is dispatched, long before the completion handler sees `args.Error` or `args.Result`. So the dirty state is wiped no matter how the save ends. Moving the cleanup around inside `finally` won't fix that, because it can't know the outcome. The state changes have to go where the outcome is known.

I'll drop the `finally` entirely. I'll set `Statics.IsDirty = false` only in the success branch, before `PopulateTasks`. I'll set `btnSave.IsEnabled = true` in each failure path: the `args.Error` branch, the false-result branch (which now needs braces), and the `catch`. On success the button keeps whatever state it had. Whether it was disabled before the call still needs a look. A test should check that after a failed or exceptional save, `IsDirty` stays true and the button is enabled, and that a successful save clears `IsDirty`.